Two pieces of start-up and town behaviour are not pinned down today. First, a server-configured information dialog meant for the town (display type 5) should stay hidden at the title screen and open only once the player reaches the town. Taking its positive button should grant the incentive once, here 50 diamonds, and a later session must neither reopen it nor pay again. Second, pressing the device's Menu key should ask whether to quit. Answering no closes the question, and a repeat press within a second is ignored. Answering yes saves progress, including play time, and ends the program rather than returning to the title.

The information dialog is driven by the server's "incentives" settings. Each entry carries a dispType that decides where it appears. Type 5 is the town (InformationType.Cat). I want a test that feeds exactly one such entry: activeFlg 1, intervalType -1, isOneTimeOnly 0, incentiveType 21, volume 50. It should check where the dialog opens and what it pays. I start from the bundled server-settings.json resource and replace only "incentives", so the rest of the configuration stays realistic. The player then gets the written file through PlayerWithSettings.

The first session should show MainManager.informationDialog.openFlag twice. At the title it must be False, because the title's display type matches no entry. After TouchToStart, reaching Cage and waiting 30 frames, it must be True. I also check that the title text reads "Town gift". The diamond count should rise by exactly 50 after tapping MainManager.InformationDialogPositive. I compare against the count read just before the tap rather than a fixed number, so the starting balance of a fresh save doesn't matter. The session ends with pause and quit so the state is saved. A second session into the town must find openFlag False and the same diamond total. That pins down "grants once" across a restart, even though the entry is not marked one-time-only. The expectation probably rests on the recorded interval; that still needs a look.

The Menu key test covers the quit prompt through AndroidDevice.dialog. After the title has settled, one press should bring up the dialog text "終了しますか？ /  [はい][いいえ]". I tap Negative, then press Menu again straight away. That second press falls within the one-second window, so the dialog must read empty. Output line endings may vary, so I strip carriage returns before matching the empty dialog. After 30 more frames a third press is taken, and tapping Positive should end the program. The way to tell ending from reloading is to ask for the scene and require that "scene Title" appears only once in the whole output.

Ending must also save. A second run on the same data folder reads SaveData.instance.data.playTime. I parse it with the invariant culture and only require it to lie between 10 and 20. The exact value depends on how long the title takes, so an exact number would be brittle. A missing save would leave it near zero.

These tests sit beside the notification tests in the same class. The other suites get similar scenario tests for daily missions, pairing and visit strokes. The behaviour being pinned here likely needs matching support in the player's script commands, such as "key Menu" and dialog taps. Whether those commands already exist still needs checking.